The comments in the settings and gift button handlers describe behaviour that does not match the checks right under them. They talk about loading and other scene states, but the code branches on the UI scene state. Anyone reading them gets a false picture of when each window opens, so they should go.

Both OnClickSettingBtn and OnClickGiftBtn first store UIStateManage.Instance.CurState in the window's S_CLOSE_STATE. They then check whether FishGameApp.Instance.GameState.SecneState equals GameStateMgr.State.kUI, and if so they call UIStateManage.SetState with SettingWindow or GiftWindow. The comment in the settings handler says a room variant is used while loading. The one in the gift handler says that outside loading and game states only the close state is set. Neither matches the condition it sits on, which tests only kUI. The comments read as if they belong to some other branch or to an older idea of the flow.

I am deleting the comments rather than rewriting them. The kUI check already says plainly what it does. Writing new text about the other branches would mean describing code I have not traced through, and it could drift out of date again. Behaviour does not change, since only comments go, so no test is needed. The SecneState spelling is odd, but renaming it is out of scope here.